Saving the user keymap file carries its own copy of the XML-writing logic: creating the folder, tab indentation, UTF-8 without a byte order mark. The profile settings code does the same thing separately. Both should write XML through one shared path so the output format cannot drift apart.

The keymap save method builds an XmlDocument, then handles the writing itself. It resolves the directory of m_sUserKeymapFile through Path.GetFullPath and GetDirectoryName, creates that directory if it is missing, and saves through an XmlWriter set to tab indentation and UTF-8 without a BOM. UtilityLib.ProfileSettings.Serialize does almost the same with m_XmlDoc and m_sFileName, and it also guards against a null or empty directory. Two copies like this drift: a later change to the format or the folder handling will likely land in only one of them.

I'll pull the body of Serialize out into a public static WriteXmlFile(XmlDocument, string) on ProfileSettings, have Serialize call it, and have the keymap code call it too. A static method fits better than a base class or an instance method, because keymaps do not hold a ProfileSettings object. As a side effect, the keymap path picks up the null and empty directory guard.

A test should save keymaps into a folder that does not exist yet and check three things: the folder gets created, the file has no BOM and is tab-indented, and its entries read back unchanged. A profile settings round trip should still give the same output as before.